The house-ads button misbehaves in edge cases. When more than one promoted app is cached, the saved incentive list is not valid JSON, so the offline fallback cannot be trusted. With no network and no cache, tapping the ads button throws instead of doing nothing. The weighted pick also favours the first app slightly too often. Separately, a saved choice of the full-screen ad with no ad ids configured should still land on the menu. These paths should all degrade quietly, and tests should cover each one.

In `AdsButtonController`, the loop that builds `incentiveStr` appends `"i":{...}` for each app that is not installed, with no separator. So any list longer than one is written to the cache as broken JSON. I will put a comma before each entry whenever `listApp` already holds something. I key on the list count rather than on `i`, because installed apps are skipped and the first written entry may not be index 0. `OnlineButtonClick` and `OnClick` read `listApp[index]` unguarded, so an empty list throws. I will skip the analytics and `OpenURL` when `index` is out of range, but still call `SetInfo`, so the flow stays unchanged.

`GetAppIndex` rolls `Random.Range(0, totalPercent + 1)`. That can land on `totalPercent` itself, which passes every weight and falls back to 0. Dropping the `+ 1` gives 0 to 99 for weights 30 and 70, as the comment intends. With no weight at all it still returns 0. While I'm there, I will destroy the previous avatar sprite and its texture as each new icon replaces it, and dispose the request. The full-screen fallback probably lives in other code that still needs a look.

For tests, I will read `IncentiveAds` out of `PlayerPrefs.txt` after an online run, parse it with `JsonDocument`, and expect 3 objects. I will start a `Game` with no directory and an unreachable base URL, tap `AdsAppButton`, and assert that no `[open url]` appears and nothing logs "exception". I will also seed `altp_show_native 1` with no reachable config and expect "== Menu ==".